The level classes that share one base, such as the time-attack level, the sandbox and the versus screens, use unclear or mismatched names for the same inherited members. The trailing sync object in Serialize is called `BaseSync` in one place and `BEE` in others. The object-by-id resolver is `ResolveContext` in one class and `GetEntityById` in another. The "hub is gone" flag is `IsDestroyed`. Each inherited member should have one descriptive name used the same way in every level subclass. Network serialization order and hub-selection behaviour must not change.

In the time-attack level, `Serialize` pushes its own senders first: difficulty, streak, timer, clock, score, track, counter, gate, mode, block, pause, piece, bonus and level. It then pushes the shared stores, from `MapStore` through `BoardStore`, and ends with the base's sync member cast to `Sender`, here called `BaseSync`. `Initialize` builds reference senders through `NetSerializers.CreateReference`, and each one takes a resolver used to look objects up on receipt. That resolver is `ResolveContext` here and `GetEntityById` in the sandbox screen. Three hub scans filter out hubs with `!hub.IsDestroyed`: the two that find the first hub ahead of `head.X`, and the loop over `freeHubIndices`.

None of this is a behaviour problem. The trouble is naming. The same inherited member is written differently from one subclass to the next, and some names, like `BEE`, say nothing about what they are. That makes it hard to see that all these subclasses follow the same serialization contract. The base class is getting consistent names, so every subclass has to move to them together. That includes the `(Sender)` tail of `Serialize`, the resolver passed to each reference sender, and the hub-removed check.

I could keep the old names as thin forwarding members on the base so that untouched callers still compile. That would leave two names for one thing, which is the exact problem I'm fixing. A plain rename that changes every call site in the same pass is cleaner, and the compiler will report any site I miss. In this file the work is mechanical. The trailing sender becomes the base's renamed slot member. The nine reference senders, from the board callback through `StreakSync`, take the renamed resolver, passed as a method group with what is probably the same delegate shape. The three hub conditions read the renamed removed flag.

The main point to keep is wire order. `PushAll` argument order sets the serialized layout, so the renamed member has to stay in the last position, still cast to `Sender`, and nothing else may move. The same goes for the other subclasses: the sandbox, both versus screens, and the single-team level that calls `q.A` without a cast. In the hub scans, only the member name changes. The other conditions and comparisons stay exactly as they are: `IsPlaced`, `IsDisabled`, `GetOccupant() == null`, `ConnectedRail != null`, and the strict `head.X < hub.WorldPosition.X`. That way index selection is identical.

Other renames belong to the same sweep. In the versus screen, `DCO` becomes a slots accessor, `DCP` becomes an ownership flag, and `BEF` becomes a replay flag, and its doc comment about matching values has to follow. The sandbox also has a cursor check on the old destroyed flag. Any other users of these base members across the project still need a search, since a missed one should fail the build rather than pass silently.

For tests, I want a serialization round trip for each level type that produces byte-identical output before and after the rename, which pins both member order and the last slot. I also want a check that each reference sender still resolves a synced object by id on the receiving side, including the board sender's callback, which calls `ConfigureBoard`. Finally, I want a check that the hub-index helpers return the same index on a map that mixes removed, unplaced, disabled and occupied hubs.